The XML doc comments in ConfigMgr start with a lowercase letter, while comments elsewhere in the codebase are being brought to one style: capitalized, with the summary text on its own line. The ConfigMgr summaries should match that style so IntelliSense tooltips and the generated documentation read consistently.

ConfigMgr's summaries for LastUIActivity, RefreshSettings and LastServiceActivity already sit on their own line inside the summary tags. The only thing out of step is that each begins with a lowercase word ("the last change…", "the settings held…", "when the service…"). The same cleanup is running through other files: single-line summaries such as those on DObj, UpdatePackage and the rule enums get split onto separate lines and capitalized. Here only the capitalization needs fixing. I leave the wording alone so the meaning does not drift, including "the newest write among the settings files (*.xml) of the data folder" and "kept across restarts".

This is text only. Property getters, RefreshSettings and the behaviour of LastServiceActivity stay untouched. Nothing here needs a test. A build that produces the XML documentation file, with no new warnings, is enough of a check. Any remaining lowercase summaries in files outside this sweep probably still need a look.